When every dataset has been removed from an IED in the editing form, the Add New Published GOOSE and Add New Report Control dialogs still need to behave. They should open with an empty Dataset selection, and pressing Add with that blank dataset should be refused with a "Missing Field" message. The dialog should then stay open so the user can pick something or cancel. Today this case has no coverage, so a blank dataset could slip through unnoticed or the dialog could close and lose what was entered.

The existing test, DuplicateNamesAreRefusedAndTheDialogStaysOpen, drives the editing form through WithTwoIeds. It collects the refusal dialog captions, and it records through cancelIfOpen whether each dialog was still open after its refusal. It covers duplicate names for datasets, published GOOSE and report controls. Afterwards it checks that the grids hold exactly one GOOSEDS dataset, one GOOSE1 control block and one brcb1 report control. What it does not cover is the dialogs running with no dataset at all to choose from. The PublishedGoose and ReportControl dialogs probably fill their Dataset field from the current datasets, so with none left the field is blank. Add must reject that, the same way it rejects a duplicate name, and not create a control block pointing at nothing. The validation code in those dialogs still needs a check to confirm it does this.

Rather than write a new test with its own setup, I'll extend the existing one and rename it DuplicateNamesAndBlankDatasetsAreRefusedAndTheDialogStaysOpen. It already has the right state, and it already has the stillOpen list and the cancelIfOpen helper. Order matters for the clean-up. I empty gvReportControls first, then gvPublishedGoose, then gvDataset, because removing a dataset that a control block still references might be blocked or might cascade. For each grid I focus row 0 and press its remove button on its tab until RowCount reaches zero.

After that I open each Add dialog through WhileOpen, click its Add button with nothing chosen, and then cancel if the dialog is still up. The test should require exactly this caption sequence: "Add New Published GOOSE", "Missing Field", "Add New Report Control", "Missing Field". It should also require that stillOpen now holds five True values, which shows both new refusals left their dialogs open.